The data layer is full of redundant casts, such as wrapping the boolean result of `_oDataAdapter.Fill(ds)` in `(bool)(...)` before negating it. These casts add noise and make the fill-and-check logic harder to read. Clean up the fill checks in the xmldoc loading methods so the conditions read plainly. The behaviour must stay exactly the same, including the error reporting and return paths.

In this file, each place that loads xmldoc rows writes the failure test as `!(bool)(_oDataAdapter.Fill(ds))`. The surrounding code uses the result directly as a condition, and the same cleanup in sibling files drops casts to `claDataAdapter`, `claDataReader` and `claDataCommand`. That suggests the adapter's `Fill` already returns `bool`, which makes the cast a no-op. I should confirm that on `claDataAdapter.Fill` before touching anything. If it returned `object`, removing the cast would break the build rather than change behaviour, so the compiler catches any mistake here.

The fix is to drop the cast and negate the call directly, leaving each branch as it is. In the first method that means setting `checkResult = false`. In `Fill_Liste_Xmldoc_User` it means calling `f_Throw_Error` with the error message and select text. In `Fill_List_Detail_Xmldoc_et_Liste_part` it means calling `f_Catch_Error` and returning false. I am not rewriting the string-concatenated SQL here, because that would change behaviour and belongs in a separate change. Any test only needs to confirm the failure branches still fire when `Fill` reports failure, and that a successful fill still proceeds as before.